The RozKosz record form keeps its own full field-by-field copy of how a row is loaded and how a new record is blanked. The RozKosz browse has the same two lists. Each time a column is added or renamed, both places must be edited by hand, and a missed field leaves the form and the browse disagreeing about what a record holds. I want the form to load and blank records exactly as the browse does, from one shared definition. Row lookup, create-mode handling and identity reset must behave as they do today. The StanKosz and SZlec forms need the same cleanup.

Right now the form overrides `DataInitialize(int RowNumber)` and does everything itself. It calls `tableRozKosz.ResetIdentity()`. Then, unless it is in create mode with `RowNumber` 0, it checks that `DataSourcetableRozKosz` exists and `HasRow(RowNumber)`, and returns false if not. If the row is there, it reads the row view and calls every `ReadXxx` on the table: identity, SyZak, the MPK and URK accounts, WZuz01 to WZuz12, the Numeric, Date and Logical columns, and Alpha_29 to Alpha_41. In the create-mode case it sets each of those fields to 0, `Dates.InitialDate`, false or an empty string. It returns true at the end.

The browse class holds the same two sequences in its `ReadRecord` and `BlankRecord` overrides. So the field list exists twice, once in the form and once in the browse. That duplication is the actual problem. The row-lookup and create-mode branching is also generic boilerplate. The same shape appears word for word in the StanKosz and SZlec forms.

The browse side is getting static helpers that take the table, plus a row view for reading: `Browse_RozKoszTable.Read(tableRozKosz, cr)` and `Browse_RozKoszTable.Blank(tableRozKosz)`. The browse's own overrides reduce to calls to these. The form can then stop overriding `DataInitialize` and instead override three small hooks. `ResetIdentity` keeps calling `tableRozKosz.ResetIdentity()`. `ReadRecord(DataRowView cr)` delegates to the shared read, and `BlankRecord()` delegates to the shared blank. The base form class probably already has a `DataInitialize` that follows the same outline and calls these hooks, since the browse already overrides `ReadRecord` and `BlankRecord` as protected members. I still need to confirm that the base used by the form really has all three as virtual members. I could instead keep `DataInitialize` in the form and only swap the two inner blocks for the static calls. That would remove the field duplication but keep the control-flow copy in every form, so moving the flow to the base is cleaner.

The edge cases live in that base flow, so I need to check it matches the old logic exactly. `ResetIdentity` must run before either branch. The blank branch must be taken only when `executionControl.IsCreateMode` is set and `RowNumber` is 0. A null data source or a missing row must still return false without touching the table. One subtle point: `ReadIdentity` was part of the form's read list. The shared `Read` must include it, as the browse's old `ReadRecord` did. The blank path never touched identity, and it relies on the earlier reset. I also need to confirm that the shared `Blank` sets the same values the form used: `SY_zakladu_Z`, the `Konto_*` fields and the `wartosc` and `Obroty` fields to 0, dates to `Dates.InitialDate`, `Tak_Nie_P` to false, and the Alpha fields to "".

The same conversion applies to the StanKosz form, which reads fields like SyStan, NaStan, Wyp1 to Wyp3 and Alpha_30 to Alpha_42. It also applies to the SZlec form. For SZlec, `InitDatabase` now passes an explicit column list to `SetFields` instead of an empty string. I need to check that this list covers every field the shared read touches.

A test should open the form on an existing row and check that every column, including identity, matches what the browse shows. It should open in create mode at row 0 and check that all fields hold the blank defaults and identity is reset. It should also ask for a row number the data source doesn't have and check that initialization reports failure.